In the map app's pistes menu, the list of pistes does not scroll with the page's panel. The test host sets up the scroll view as a separate object. The pistes list should work end to end in tests: it lists the sample pistes, filters them by colour, narrows them by a name search, and opens a piste's details.

Right now Slide fills in any menu references the scene lacks. For myScrollView it creates a new child object named "ScrollView" under MainMenuPanelGO and adds a UIScrollView there. NGUI expects a UIScrollView to sit on the same GameObject as the UIPanel it drags and clips. A scroll view on a child object probably finds no panel of its own, or the wrong one, so list positioning and clipping come out wrong. I'll add the UIScrollView straight onto MainMenuPanelGO, the same way panelMainAnchor is added to that object. The null guard stays, so a scroll view the scene already has is still used. I'll also leave a short comment saying why it sits on the panel object.

The new pistes test should pin this down. It soft-clips mainPanel and waits for three rows. It checks that turning the red filter off drops "SUMMIT RUN" and saves the setting, and that searching "ridge" leaves only "RIDGE LINE". Last, it checks that clicking that row opens the details menu. The test turns the red filter back on at the end, so the setting does not carry over into other tests.